The auto sleep, auto input switching and AI noise cancellation features are all simple on/off display settings, but each class carries its own full copy of the same logic. That logic checks support, reads the current state over VCP, writes a new state and parses incoming values. Because the copies are identical apart from which feature they name, any fix has to be made three times, and adding another on/off setting means pasting the block again. I want these features to share one implementation while behaving exactly as they do today, so future changes and new toggles are cheap and consistent.

Each of AutoSwitchInputSource, AutoSleep and AINoiseCancellation derives from BoolFeatureDefinition and holds its own IFeatureDevice. Its constructor throws ArgumentNullException when the device is null, calls Initialize, and, if the feature is supported, seeds the local value from the display. Initialize asks GetDisplayControlsV2().IsFeatureSupported using GetVCPMasterFunction((Defines.FeatureName)Name). GetFeatureValueFromDisplay reads through MonitorHelperInstance.GetNonContinuousVCPFeatureValue and maps the result with GetVCPSubFunctionBool. SetFeatureValueToDisplay turns the bool into a sub-function with GetVCPSubFunction and rejects -1. SetValue accepts a bool or a parseable string, and it only updates the local value if the display write succeeds. The only thing that differs between the three classes is the feature name.

I plan to move all of that into one abstract base, a subclass of BoolFeatureDefinition, whose constructor takes the device, the feature name and the VCP master function. Each concrete class then shrinks to a constructor that passes its name and GetVCPMasterFunction(name). I resolve the master function once and store it, rather than recasting Name on every call. Passing it in also leaves room for a feature whose code does not come from the default lookup. The label still comes from GetFeatureLabel(name) inside the base, so names and labels stay the same. I considered a static helper that each class calls from its own overrides. It would still leave six near-identical override bodies per class, so inheriting from a shared base removes more duplication.

The constructor calls the virtual Initialize. That means _masterFunction must be assigned before the call. The subclasses add no state of their own, so nothing they own is read before it is set. The null-device check and its message stay unchanged. Dispose still nulls the device and clears IsSupported. The subclasses no longer need the enumerations, System, or FeatureValuesDefines usings. Other boolean VCP features in the project probably fit the same base, and that still needs a look.

Tests should cover each of the three features. IsSupported should follow what the controls report. The initial value should come from the display only when the feature is supported. A null device should throw. SetValue should accept true and the string "true" and reject an unparseable string. A failed display write should leave the local value unchanged. Name and label should match what the feature reported before.